Two rooftop problems need fixing, and the tests should cover both. First, a district with only one easy area can hang the game. When the player reaches the gadget trigger, the spawn that moves on to the next easy area can loop forever once its index wraps round, so the run freezes. Any number of easy areas, including one, must work. Second, after a target's fail is shown and the target is placed again, its fail marker stays where it was. The marker should go back to the origin a second later.

The rooftop spawning test gives the spawner two easy areas, so it never reaches the single-area case. The spawn that advances through the easy areas probably tries to avoid landing on the area it just used, or keeps stepping until some condition holds. With one area, wrapping the index brings it back to the same area every time, and the loop never ends. I'll fix the selection in the spawner so that wrapping round on a one-element list stops. Then I'll cut the test's easy areas down to just "Easy1". The rest of the sequence should still hold: the crate hitting the trigger activates nothing, and two player entries leave exactly one active easy area at z 62.

If the fix regresses, the test should fail instead of hanging the whole suite. So I'll send the first player trigger message from Task.Run and assert that Wait(10000) returns true. Running the message off the main thread is only acceptable because the engine here is a test double. I'd still want to confirm that SendMessage doesn't depend on thread-bound state.

For the target, the test already checks that after DoFail the fail sprite is active, the target sits at the origin, and the error is logged. The new check is that the fail sprite itself is away from the origin at that point. Once the target moves again (I'll set it to Vector3.right), the marker should return to zero after a second. That reset is probably a delayed call that is missing or never fires today. I'll run 61 frames, which assumes one second is 60 frames in this engine, so the delay has just passed. The existing check on "[Exception]" logs from RestoreBulletAnimTime follows these extra frames, so I need to make sure nothing new shows up in the log during them.